Weapon slot orders are scattered as bare numbers: 0 for main, 1 for sub, 2 for knife, 3 for throw, and 4 for the slot count. In the BR cut button, the knife slot is hardcoded as 2. Readers must trust comments to know what each number means. Slot references should say which equipment slot they mean, so the code stays readable and consistent.

In HUDCutBR, the cut button forces the knife by calling _Player.OnSetWeapon(2). It then checks GetCurWeaponOrder()==2 together with IsPlayingFireAny() to decide whether the attack is already under way. A comment has to explain that 2 is the knife slot, matching GetCurSelOrder. The same magic numbers appear in HUDChangeWeapon (0 and 1), HUDChangeWeaponUiBR (3), the scene preview loops, and Mannequin's arrays (4). I'm replacing them together so every slot reference goes through the EquipmentType enum, cast to int. Here, both the OnSetWeapon argument and the comparison should use (int)EquipmentType.Melee, so they can't drift apart.

This only holds if EquipmentType.Melee really has the value 2. It should, if the enum follows the primary, secondary, melee, throw order that the comments describe, but I need to confirm its declaration before relying on it. Behaviour should not change. A test should confirm that pressing the cut button still selects slot 2 and that the early-fire check fires as before.